When a value's format is saved, both to DXF (true-color format) and to the xrecord, group code 300 holds the format's alternate text and not its format string. Reloading then loses the real format. Code 300 should carry the format string, written as empty when none is set.

Right now the DXF writer, when model.Header.TrueColorDxfFormat is set, writes 94 as the unit type, 300 as Format.AltText, and the value string split across 302/303. The xrecord path has the same layout: 94, then 300 from AltText, then 302. Group 300 should hold the format string. The reader probably takes 300 back as the format string, so a round trip swaps AltText in for the format. That is the bug. Both places need the same fix, or the two outputs will drift apart. FormatString can be null, so I write string.Empty in that case to keep the group present and the value a valid string.

I still need to check whether AltText is stored elsewhere. If it is not, it may need its own group code. A test should save a value whose FormatString and AltText differ, reload it from both DXF and the xrecord, and assert that FormatString survives. It should also check that a null FormatString writes an empty 300.